The small symbol buttons on the Pocket PC forms ("..", "!", "+", "-", "=") inherit a default font that is the wrong size for 24-pixel-wide buttons, so their glyphs look inconsistent or cramped. All of them should show one small, readable font, set explicitly on each button rather than inherited.

In this form, ToUpperDirectoryButton and ActionButton are 24×24 buttons whose text is ".." and "!". Neither sets a Font, so each takes whatever default the platform or parent form supplies, and on a button that small the glyph probably looks off. The fix I'll use is to give each button an explicit Font of Tahoma, 8 point, Regular, next to its Size and Text in the designer setup. Setting it on each button, not on the form, leaves every other control's font untouched.

The same buttons appear on another form, the directory and application ones (ChangeDirectoryButton, AddApplicationButton and the rest), and they need the same font so both screens match. The file list's "Attributes" column is also widened from 40 to 70. Nothing here can be unit tested, so the check is visual: on the device, the glyphs should sit centred and fully visible in the buttons, and the Attributes column text should not be cut off.